In the search set picker, the recursive filter check `IsFinded` uses the opaque local names `flag` and `flag2`, so a reader cannot tell what each boolean means. Rename them to say what they hold, to ease maintenance, with filtering, expansion and return values unchanged.

`IsFinded` walks a `SearchSetPresenter` row's children recursively. It ORs each child's result into `flag`, using a non-short-circuiting `|=` so every child is visited and gets its `isFiltered` value set. It then computes `flag2` as that result or `filter.PassFilter(row.Name)`, marks the row filtered when `flag2` is false, expands the row only when a descendant matched, and returns `flag2`. The logic is fine, but the names hide the key difference between the two values: expansion depends only on descendants, while visibility also counts the row's own name.

I'll rename `flag` to `anyChildFound` and `flag2` to `isFound`, which makes `SetIsExpanded(anyChildFound, false)` read correctly. I'm keeping the `|=` and its comment rather than switching to something like a short-circuiting any-child check, because that would skip later children and leave their filtered state stale. Nothing outside the method changes. Existing tests, or a quick check that a matching grandchild expands its ancestors and a matching leaf's parent stays visible, should pass as before.